Running the GUI tests overwrites the real user's application settings. Opening a raw data file during a test stores that file's temporary folder there, so afterwards the app remembers a folder that no longer exists. The tests should leave the user's settings exactly as they found them.

The Run helper in the test class creates a temporary folder and writes a generated raw data file into it. It then builds the MainForm, grabs its Control, shows the form, calls OpenRawDataFile, and pumps messages until the OpenFile task finishes. The finally block only deletes the temp folder. Opening a file evidently records its folder in the file named by control.ApplicationSettingsFile. That is the real per-user settings file, not something under the test's temp folder, so every test run leaves a stale path behind for the user.

I don't want to change the app's own logic or redirect settings through a test-only hook. Instead, I'll snapshot the settings before the test opens anything. I take the path from control.ApplicationSettingsFile right after the control exists, and read the file's bytes if it exists. In finally I write those bytes back. If the file didn't exist before but a path was captured, I delete the file the test created. If the form failed before the capture, the path is still null and I leave the file alone. A test could assert that the settings file's bytes are unchanged after Run.